The panel network's power calculation is tested only where the demand factor leaves the reduced power above every single consumer: 10 and 6 kW scaled to 14.4 kW. Nothing checks the rule that the demand factor must never bring a panel's calculated power below its largest consumer. A group with 10 kW and 1 kW consumers, reduced by 0.9, would give 9.9 kW and undersize the feed. I want a test that pins down this floor for both the input's active power and its current, and I want it to reuse the same panel setup as the existing test.

The one test for the panel network builds everything inline. It creates a CaeShell with system impedances, an input and an output CaeFider, and adds them to the net as virtual nodes. It then adds two three-phase consumers of 10 and 6 kW. It builds the ElGroupNet from the group, attaches a 50 m cable of 7.41 and 0.104 mOhm/m feeding both consumers, and runs NetCalc.CalculateAcadNet. With those powers the demand factor gives a total well above the largest consumer, so the floor on the reduced power is never exercised. A regression there would go unnoticed.

I need a second scenario on the same network with different consumer powers. Copying the thirty-odd lines of setup would leave two copies to keep in step. Instead I move the setup into a private static helper that takes the net and the two powers. It returns the cable, which the existing test needs for its voltage-drop assertions, and hands back the input and the group through out parameters. The assignment of ElGroupCable._cableInfoService moves into the helper too, so every caller gets the host cable lengths. The helper's summary comment carries the description of the system, cable and cos that used to sit inline. The consumer variables become first and second, because motor and heater no longer fit once the powers are parameters. The existing test then just calls the helper with 10 and 6 and keeps its assertions unchanged.

The new test uses 10 and 1 kW. The comment in the test assumes a factor of 0.9 for two consumers, which gives 9.9 kW, just under the 10 kW consumer. That is a tight case, because the floor has to lift the result by only 0.1 kW. It runs ScsWireCommonModule.PowerCalculator.CalculatePower directly rather than the whole NetCalc. The point is the power and nothing else, so cable drop and short-circuit currents stay out of it. I pass both the input and the group as the objects to calculate and as the supply objects, in the same order the panel holds them. I still need to check that this call order matches what the full calculation does for a panel, so that the test's result matches what CalculateAcadNet would produce.

Two assertions pin the result. PcalcNormal on the input must be exactly 10. IcalcNormal must follow from that power at the same cos of 0.8. That makes the apparent power 12.5 kVA, and the current is 12.5 × 1000 / (VoltageData.ThreePhaseVoltage × √3). Checking the current as well guards against an implementation that raises only the active power and leaves the current at the reduced value, or that applies the floor with a different power factor.

The helper still sets a static service on ElGroupCable. Each test sets it again before use, so order between tests doesn't matter. The consumers keep their distinct ids, 4 and 5, because the calculation tells them apart by those ids while the panel nodes carry no drawing ids.

Nothing outside the test file needs to change for this. The test asserts behaviour the calculator is expected to have. If the floor is missing or wrong, this test is where it will show, and any fix belongs in the power calculator rather than in the test's expectations.